The entity's `IDDepositoOrigen` is a nullable `long?`, but every record of this kind must have an origin deposit. Because of this, the generated class accepts states the database rejects. Detaching `DepositoOrigen` also silently sets the foreign key to null. The wanted outcome is that the entity treats the origin deposit as required, the same way the destination deposit is treated as optional. It also has to line up with the other entities now being tightened to non-nullable keys.

Right now `IDDepositoOrigen` is declared as `long?` with a nullable backing field. Its setter records the original value with `ChangeTracker.RecordOriginalValue`. It drops `DepositoOrigen` when its `IDDeposito` no longer matches, then raises `OnPropertyChanged`. The fixup logic that runs when the `DepositoOrigen` navigation changes copies `DepositoOrigen.IDDeposito` into the key when a deposit is present. Otherwise it assigns null. That else-branch is the root of the mismatch, because it encodes "origin is optional", while the relationship should be required. The same pattern shows up in other entities being regenerated together: `IDFactura`, `IDMoneda` and `ValorCotizacion` become non-nullable, and `IDFactura` and `IDMoneda` lose their null-assigning else-branches. So this looks like the model being brought in line with NOT NULL columns.

I'll make the field and property plain `long` and move the property ahead of `IDDepositoOrigen`'s sibling `IDDepositoDestino`, which stays `long?` with its existing nulling behaviour. The setter otherwise keeps its shape. In the fixup I'll remove the else that sets null, since a `long` can't take it. Clearing `DepositoOrigen` will then leave the last key value in place, and a new entity starts at 0 instead of null. Any code that checks `IDDepositoOrigen.HasValue` or `.Value`, or assigns null, will stop compiling and needs a look. LINQ queries comparing it to null will need a look too. A test should pin down two things: setting `DepositoOrigen` syncs the key, and clearing it no longer nulls the key. It should also check that change tracking still records the original value.